Test cases read live measurements such as rectified voltage (Vr) and current (Ir) through several unrelated enums. This file uses one set of names for them, and other test files use different ones for the same channels. That makes it hard to know which channel a reading comes from, and easy to pick the wrong one. I want one shared, consistent way to name measurement channels across all test cases. This TPR MP1C test should keep reading exactly the same channels and keep its same power gating as before.

Today this test case pulls every real-time average through FWAppObj.FWHost.RTDataManager.GetAverageValue and casts PilotSignal.Vr or PilotSignal.Ir to int to pick the channel. There is one pair of such calls per load step: 240, 120, 82, 42, 27, 20, 16, 14.4 and 12 ohms. Each step averages both channels over QIConstants.Const_500milei, starting one second after the step's dStartTime. It multiplies the two averages and reports the product as the measured power. The ripple check at the end reads Vr over a 0.01 window, 0.050 after the last control message that follows the accepted user packets. Sibling test files do the same job through RTValues, ChannelNum, RTMeasParam, RTSeriesEnum and enumQiParameter.

The problem is that there is no single vocabulary for channels. Consolidating them is being done across the test files. In this file that means moving the Vr and Ir lookups onto the shared channel set. The other files move their own enum names the same way, for example to Rectifier_OutputVoltage and Rectified_Voltage. The cast to int at the call stays, because GetAverageValue takes an integer channel here.

The part I must not get wrong is the channel values. The integer behind the shared Vr and Ir has to equal what PilotSignal.Vr and PilotSignal.Ir produced before. Otherwise every power reading in this file quietly comes from a different signal, and no test would fail. I still need to check the shared enum's definitions against the old ones before I switch. In this file the variable naming is odd: expNNNvrmeasvalue holds Vr and expNNNvr holds Ir. I keep which channel feeds which variable exactly as it is. Only the type the channel name comes from changes. The product, the time offsets and the windows stay the same.

The other edit is the gate near the top. There, CommonHelper.potentialPower is compared against 5 before Start_Service runs. A sibling file now compares it to PotentialPower._8W, so potentialPower is probably becoming an enum type. An enum cannot be compared directly to the literal 5, so I cast it to int to keep the same numeric test. If the underlying values match watts, the gate behaves as before. That depends on the enum's numeric values, which I still need to confirm. If the value turned out to be a non-negative floating-point number instead, truncating toward zero would not change whether it is at least 5. The threshold itself I leave alone, even though the nearby comment notes that the NA text mentions 12 W. Changing that is a separate question.

Other places need to move together. Every file that referenced PilotSignal, RTValues, ChannelNum, RTMeasParam, RTSeriesEnum or enumQiParameter for these channels has to switch over. So does every comparison against the old Potential_Power name. Otherwise the build breaks, or worse, a stale enum with different values stays in use. Once nothing refers to the old enums any more, they can probably be retired. That needs a search of the project first.

A test should pin down that the shared Vr and Ir resolve to the same integers the old PilotSignal members did. With a recorded data set, each load step's reported measured power and timestamp should come out the same as before. The ripple value should too. The gate should be checked at its boundary: a potential power just below the threshold should give the not-applicable result, and one at the threshold should start the service.